The field accessors on `PlayerController` and its nested `Definition` are hard to read. Every native field read casts the address to `void*` and then to the real pointer type: the list, collection and delegate getters, the `bool`/`int` fields, and the static `DefaultPosition` read. The intermediate cast adds nothing. It hides the actual dereference and makes this file look different from the neighbouring Rewired wrappers that are being tidied in the same way. The accessors should read plainly, with the same values, null handling and static-read behaviour as today.

Each instance getter here works the same way. It takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for the field's `NativeFieldInfoPtr_*` handle. The result is kept as an `IntPtr`. The getter then reads through it. For reference-typed fields (`AxisList`, the three `ReadOnlyCollection` fields, `ElementItems`, the three `Action` delegates, `Definition.elements`) it reads an `IntPtr` slot, checks it against `IntPtr.Zero`, and wraps only a non-zero pointer. For `Definition.enabled` and `playerId` it reads a `bool` and an `int` directly. `DefaultPosition` is static, so it passes the address of a local `Vector2` to `il2cpp_field_static_get_value` and lets the runtime copy into it.

In every case the address goes through `(void*)` before it reaches the pointer type actually dereferenced. That hop does no work. As I understand the project's C# version, `IntPtr` converts explicitly straight to a typed pointer, and `&result` converts implicitly to the `void*` parameter. I want to confirm that against the language version the project builds with. If that holds, `*(IntPtr*)intPtr`, `*(bool*)intPtr`, `*(int*)intPtr` and passing `&result` directly should compile to the same loads and the same call. The extra cast only adds parentheses, and it makes it harder to see what is read and at what width.

Another option is to wrap the read-and-wrap sequence in a shared helper. The code itself invites that, since the same shape repeats for every reference field. But the nearby Rewired wrappers are being cleaned up in place, the same way: the unboxed-result reads, the static reads into locals, and the `il2cpp_gc_wbarrier_set_field` address arithmetic drop their `void*` and `(long)` hops too. A helper would make this file the odd one out and would touch many more lines than needed. So I keep every getter's structure exactly as it is and only drop the redundant cast at each dereference and at the static-read call.

The edge cases all stay as they are because the control flow does not change. A zero slot still gives null for the list, collection and delegate properties, so callers must still check. The static `Vector2` read still fills a local that the runtime writes, and the value is read fresh on every access. The `bool` read still dereferences a single byte-sized `bool`. I need to make sure the target pointer type is kept exactly at each site. Writing `IntPtr*` where `bool*` belongs would silently read eight bytes.

The setters in this file also need a look. If any of them compute the write-barrier field address with the same `(byte*)(void*)` or `(long)` hops, they should be simplified the same way, to match the other wrappers. The other Rewired wrappers in the same namespace should get the same treatment, so the style is uniform across the bindings.

A test should pin down that behaviour is unchanged, not how the code looks. For a live `PlayerController`, `AxisList`, `ReadOnlyButtons`, `ElementItems` and the delegate properties should return wrappers over the same native objects as before. With those fields cleared natively, they should return null. `Definition.enabled` and `playerId` should round-trip through their setters. `DefaultPosition` should return the static value the runtime holds. A clean build with no new warnings under the project's language version is the other thing to confirm.